The client code no longer builds against the shared app-controls and service-factory layer. Message-type values, form-state values and service-factory method names are spelled inconsistently from screen to screen and don't match what the shared layer now defines. The send-mail utility screen needs its warning messages aligned with the current message-type naming, so that the utilities project compiles and behaves as before.

This send-mail screen shows warnings in three places: when no clients match the input, when a Family Code isn't found in Branch Details, and when a BO Code isn't found in Investor Details. Each one calls MyMessageHelper.ShowMessage with LdMessageType.Warning. The message-type enum is being standardised on an "Is…" naming (IsError, IsConfirmation, IsInformation, and for warnings IsAlert). Once that lands, Warning presumably stops resolving, so this screen fails to compile. The fix is a straight rename to LdMessageType.IsAlert. The closed-handler wiring, the text of each message and the IsLoading reset stay as they are. The file also has a using for BelmeRa.BLL.All, and nothing here appears to depend on it, so I drop it. I should confirm that with a build instead of assuming it.

The same sweep covers other screens. They move from Edit/New/Delete/None to UpdatingPrevious/AddingNew/Deleting/IsIdeal, and from the assorted ServiceFactory getters to names like GetMastersSrvClient and GetUtilitiesSrvClient. I'm not adding any compatibility aliases; a consistent single spelling is the point. I still need to grep for any leftover LdMessageType.Warning uses in files I haven't touched. The test that matters is that each of the three warnings still shows as an alert, and that closing it still detaches the handler and clears loading.